Our command tests click a command by reaching into private members through reflection. That skips the path a real click takes in the host, and each test file repeats the same brittle setup. Tests should click commands the way the host does, through one shared path.

Today this helper calls OnCreate with Application(environment), writes the private m_extension field of FogMxGuiEntity by reflection, and then invokes the private OnClicked method. Only the OnClicked call runs inside WhileAnswering, which collects every message box into the list and answers the form whose name matches the dialog argument (default "FormAssignHeght"). When answer is null, the predicate never matches. Other test files carry nearly the same block, so any rename of those private members breaks them all at once, and none of them exercises the path the host takes for a click.

I will keep WhileAnswering and the dialog predicate as they are, and pass environment.Click(command) as the action, so every test file shares one way to click. The summary comment should stop describing the licence check. After this, Application(environment) and the reflection imports may no longer be used here, which I need to check. A test should confirm that the named dialog is still answered and that message boxes still reach the list.